The grid application never runs the LSA utterance clustering. Utterances typed into the text zone go only to the dialogue log and the analyzer, so nothing tells us which utterance type a sentence belongs to. The clustering should be trained when the application starts and again when the language is switched, and every typed utterance should be classified by it before analysis.

Today the application constructor builds a Language, an Analysis and then calls Back. TextZoneKeyDown clears the zone, replies with an empty string, saves the dialogue and hands the utterance to Analyze. The language toggle only flips LanguageID and sets Lang.ID. The Clustering class in the Service.Clustering namespace exists, with ClusteringTest to train and ClassOf to classify, but the application holds no instance of it. I'll keep a Clustering field built from the shared Lang and train it right after the Analyzer is created. That order does not matter, even though Analysis now trains its language model in its constructor. I'll call ClassOf just after SaveDialogue and before Analyze, and retrain in the language toggle after Lang.ID changes, because the types and the joining table are per-language files. Retraining on every switch costs time, but caching one model per language is more than this needs.

Some supporting fixes go in alongside this. Indexing needs its lemmatizer constructed, or similarity probably fails. The table reader must map an empty line to an empty list rather than a list holding one empty string. ClassOf's console dump has to join the word lists back into sentences. A test should train, classify "dis moi les regles" and check three things: the TypesFR file matches the resource, the joining table holds no -1, and the matching type's sentences rank first and win the vote.